Two caret problems in the page editor need fixing. Clicking or dragging inside a line's header on any line but the first sends the caret back to the first line instead of just past that line's header. On a new page, the caret starts on the header's trailing space, so the first typed character lands inside the header. Text should always begin after the header.

On mouse-up, richTextBox1_MouseUp checks whether the column x is below 6. If it is, it sets SelectionStart to the absolute offset 6, which is only correct for line 0. On line 3 it throws the caret back to the top. A clamp to a fixed offset can't work, so I'll move the caret forward by 6 - x from where it is, which lands on the same line's first editable column. I also clear SelectionLength, so a selection that starts in the header collapses. The new-page setup has a related off-by-one: it sets SelectionStart to 5, the space at the end of the 6-character header. It should be 6.

I'll add two tests. In the first, a selection starts at column 2 of line 3 with length 6, and after richTextBox1_MouseUp the caret must equal the offset Kursor gives for column 6 of line 3. I'll put it in the existing page test. In the second, on a fresh page from DodajObraz, I call richTextBox1_KeyPress with 'a', insert "a", and expect line 0 to read "{L01} a". Separately, pasting a daldaVoobj places a fresh copy instead of the clipboard instance, but these tests don't cover that.